The CRM and web-client types carry XML doc comments and constructor guards that throw on null or empty arguments. We want them trimmed to plain types: no summaries, no argument checks. Construction should simply store what it is given, leaving validation to callers.

Today the CrmName constructor throws ArgumentNullException when logicalName is null or empty, then stores it in Value. Its summary comments on the class and Value only restate the member names, and the one on PluralValue calls it the entity set name used by the Web API. The same pattern runs through the sibling types: WebApiClient, FluentUri, ExecutionPlanBase and CrmServiceProxyHelperBase. So I am treating this as one sweep rather than a local fix. In this file the constructor becomes a plain assignment. Once the guard is gone, ArgumentNullException is probably the only reason for the using System directive, so that goes too. The static instances such as systemuser stay as they are.

The edge case is that a null or empty name now gets through. Whatever PluralValue does with Value is then reached with that input, and I still need to look at how it behaves. A test should pin down two things. First, new CrmName(null) and new CrmName("") no longer throw, and Value returns exactly what was passed. Second, systemuser.Value is still "systemuser".